When the starting grid is placed at an angle that is not a multiple of 90 degrees, its bounding box misses parts of the grid. Points that lie inside the rotated grid near two of its corners are reported as outside. The grid check should hold the whole grid at any rotation.

The grid's min and max are probably built from two opposite corners of the rotated rectangle: FirstCarPosition and the far end given by localEnd. The components are then swapped so that min stays below max. At 0, 90, 180 or 270 degrees those two diagonal corners span the whole rectangle. At any other angle the other two corners swing out past the box. IsPointInGrid, which probably tests against min and max, then misses real grid area. I take the two missing corners in local space: one at (localEnd.X, 0, -forwardMargin) and the other at (rightMargin, 0, localEnd.Z). I rotate them by rot, offset them from FirstCarPosition, and grow min and max over them with Vector3.Min and Vector3.Max.

I could instead transform the test point into the grid's local frame and check it against the rectangle exactly. Growing the box is a smaller step and keeps the existing min/max users unchanged. The box still covers some space outside the grid at oblique angles, but it no longer misses any of it. At right angles the new corners land on the existing box, so nothing changes there. A test should rotate a grid by 45 degrees and check that a point just inside one of the side corners counts as in the grid.